The search text that the list and record-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) send to the data stored procedure does not always match what the user typed. It is routed through a general value-normalising helper before its quotes are doubled, so what reaches the procedure is the helper's version of the text. The search string should arrive as typed, with only quotes doubled so the literal stays well formed, and a missing search should become an empty string. This should hold the same way across every model that builds these commands.

Each of the five static builders in this model puts together an EXEC command for SysDataSP. The command carries an operation number from 1 to 5, the user entry and session IDs read from the session with "0" as the fallback, the search string as a quoted literal, and then either the page number and page size or a row id, formatted with the invariant culture. The search argument does not go into the literal directly. It first passes through MyCode.Utils.valNull, then through a null-coalesce to "", and only then has its single quotes doubled.

That first step is where the trouble is. valNull is a general helper for values, and the ?? "" right after it suggests it can return null, probably for empty or blank input. It may also reshape the text in other ways, and I still need to check exactly what it does. Either way, a search parameter has no use for value normalisation. The procedure should get the literal text, and the only change it needs is quote doubling so the SQL literal stays intact. Because of the helper, what the procedure filters on depends on valNull's rules and not on the user's input.

The fix is to drop the helper call and keep the rest as it is: (search ?? "").Replace("'", "''"). I considered two alternatives. One is keeping valNull and trimming or converting afterwards, but that only stacks more transformation on top. The other is pulling in a helper like the SqlText or SqlStringLiteral wrappers other models use. This file already inlines the escaping in all five methods, so a new helper here only adds churn. The operation codes, the session values, the "0" defaults and the invariant-culture formatting of pageNo, pageSize and id all stay as they are.

On edge cases, a null search still comes out as an empty literal through the coalesce, and an empty string does too, so those two cases behave the same after the change. Text with apostrophes still has each quote doubled. If valNull turned whitespace-only input into null, that input will now reach the procedure as whitespace. The procedure's handling of its search parameter needs a look to make sure it treats blank input the way the screens expect.

The same pattern sits in other models, which use their own escaping wrappers and still call valNull before them. Those need the same treatment so every screen behaves alike. I'll search the project for the remaining valNull(search) calls inside these builders. I'll leave valNull itself alone, because it is probably used for ordinary field values elsewhere and those uses are a separate matter.

A test should call ALL and each Row method with null, "", text containing an apostrophe such as O'Brien, and text with leading and trailing spaces. It should assert that the search literal in the generated command is exactly the input with quotes doubled, or empty for null, and that the operation code and the numeric trailing arguments keep their current form. Session values can be stubbed or left at their "0" fallback, so the test only pins down how the search text is turned into the command.